The local server test suite needs to pin down several fixes in how the server handles users and MFA results.

First, the Guardian ID listing repeats an ID once for every account linked to it. It should list each distinct ID once.

Second, a forced re-registration of an existing user overwrites the stored display name. It should keep it.

Third, a pending MFA approval for one user is answered to any user who asks. Only the user whose Guardian ID it belongs to should receive it.

Fourth, logging a request whose text contains braces must not break the server. It should keep answering afterwards.

The server-side behaviour is moving in several places, and the existing integration tests either assert the old behaviour or say nothing about it. Right now `GetGuardianIDList` walks `TB_GuardianAcc` and looks up each row's Guardian ID. Two accounts that share an ID therefore produce the same entry twice, and the test currently expects three entries for `/guardianId`. Once the listing walks `TB_GuardianId` directly, each written ID appears once. In that test setup this gives two entries while `/usersAll` still reports three users. I change the expectation to 2 and leave the user count at 3.

The force-update path in the user utilities currently assigns the incoming display name to the existing account. The intended behaviour is to keep the stored `DisplayName` and refresh only the token and the identifying fields. The test that walks through the repeated-add cases already has a branch where a re-add succeeds and nobody is told. That branch is the natural place to assert that `/usersAll` still reports "alice name" for the first user. Reading it back through the public path checks the persisted dataset, not just the reply code.

For `/getMFAResultN`, the current code only checks `globalMFAResult.Count > 0`. So once any result has been reported, whichever domain and user polls next gets the token. The new guard also requires `GetGuardianAccRow(domain, userId, userKey)` to be non-null. To pin this down, I register bob with his own Guardian ID next to alice's two. I report a result for second@example.com and have bob poll first. He should get `AUTH_CANCELED`, since that appears to be what the fall-through path returns. Alice should then still get `AUTH_SUCCESS` with tokA and second@example.com. That ordering matters: it shows bob's poll neither receives the result nor consumes it. The empty-list guard in `/reqAndAuthN` and the timeout for an unset result belong to other tests, which cover them separately.

The logging case is less direct. A request line such as `REQ => [[{"path":"/usersAll"},{"path":"/users"}]]` contains braces. If `LoggingUtils.DebugLogOnly` passes its message through a format call, which is probably the case, it would throw or mangle the output. I still need to check exactly how it writes the line. The test only needs to call it with such a string at `LogLevel.DEBUG` and confirm that the following `/usersAll` request still returns rcod 0. That requires importing `GuardianLocalServerSrvc.Utils`.

I would rather not loosen the existing assertions or add separate fixtures. Each fix slots into a test that already builds the state it needs, so the edits stay small. The combined flows, such as reporting a result and then polling as two different users, stay in one place where the ordering is visible.